The scene-building code for the game sets up a lot of objects that need both a sprite and an animator. Right now every one of these is made in two steps: create the drawn object, then attach an Animator by hand on a separate line. That pattern appears many times: the aesthetic previews, fire shooters, bullets, falling fire, circles and squares, the speed-change effect, railway pieces, the sf sprites and ring halves. It is noisy, and it is easy to forget the second step when adding new objects. I want these objects built in one step, with the same result as today.

The static class Scenes builds scene objects from small helpers. Drawn makes an object with a renderer, taking a name, an optional tag that defaults to "Untagged", and an optional parent. Button builds on Drawn and adds a trigger box. Objects that animate get no helper. Each call site calls Drawn and then calls AddComponent<Animator>() on the result, either as a chained expression or as a separate statement. I count this in the aestPotato and aestSFX previews, the three fireShooter children, eight bullets, nine falling fires, five circles and five squares, speedChangeEffect, railwayTrack, railwaySprite, the three sfSprite objects, and the Ring helper.

The fix follows the pattern the file already uses. I will add a sibling helper next to Drawn that takes the same three parameters with the same defaults, calls Drawn, adds an Animator, and returns the object. Button already builds on Drawn this way, so the new helper fits the file's style. Another option is to give Drawn a boolean flag for the animator. That would mean an extra positional argument at every Drawn call, and the name alone would no longer tell the reader what the object carries. I prefer a separate, named helper.

Component order is the main edge case. For circles and squares, the Animator is currently added after the Rigidbody2D and the collider. After the change it is added first, inside the helper. Unity does not depend on component order for behaviour here, and the attached scripts probably fetch the Animator through GetComponent, so the reordering should not matter. Still, I want to check that the circle and square scripts do not expect a particular component index. Bullets and falling fire already add the Animator right after Drawn, so their order does not change.

Every other setting has to stay the same. Tags stay as they are: "bullet" for bullets, falling fire and rings, "circle" and "square" for the shapes, and the default tag everywhere else. Parents stay as they are: the buttons transform for the previews, the matching container transforms for the looped objects and rings, and no parent for the rest. The aestPotato and aestSFX position assignments also stay, and they now run after the Animator already exists, which is harmless. The fireShooter loop discarded the returned object before and still does, so it just calls the helper. Objects that never had an Animator must keep calling Drawn: skin_selection, sfx_selection, staticBg, specialButton, bubbleShield and randBubble.

Only this file changes. The helper is private to Scenes, so no callers elsewhere are affected. There is nothing to migrate, and no public name changes.

A test should build the scene and check a few things. Every object listed above has exactly one Animator, so the helper does not add a second one where a call site still adds one. Each keeps its expected tag and parent. The objects that stayed on Drawn have no Animator. A short check that circle and square still have their Rigidbody2D, their trigger collider and their script would cover the reordering.